Two `Extra()` overrides in the Stage1 match-3 code, one returning extra moves and one returning extra time, are squeezed onto a single line. Every other method uses braces on their own lines. Bring these two into the same layout so the file reads consistently and stays easy to diff and maintain. Behaviour must not change.

Right now the two small classes that override `Extra()` keep the whole body on one line, brace to brace. One returns an `ExtraMoves` with `Count` set from `extraMoves`, which defaults to 5. The other returns an `ExtraTime` with `Count` set from `extraTime`, which defaults to 15f. Nothing is broken here; the issue is purely style. These one-liners stand out against the usual brace-per-line layout, and they make later edits to the method bodies produce noisier diffs.

I'll expand each override to the multi-line form and keep the return expression exactly as it is. The alternative would be an expression-bodied member, but that would be just as much of an outlier, so I'm not using it. Semantics stay identical, so no test needs to pin anything new. The existing behaviour, where each override yields goods of the right type and count, should simply keep passing. Other files touched alongside this probably get the same reformatting and deserve a quick look for consistency.